Reading call records from the handset wipes the local call list before the read and always reports success. If the command fails, the list is left empty and the caller cannot tell anything went wrong. A failed read should keep the existing records and report failure.

Today DoBulkRead calls Clear first, then invokes Function.GetCallRecords. It parses the buffer only when res is 0 and the buffer is non-empty, and it returns true no matter what. So a communication failure is the same as "handset has no records": the list is emptied and the caller sees success. The fix is to clear only once the command has succeeded, and to return res == 0. A success with a null or empty buffer still means the handset really has no records, so it still gives an empty list. I'm not adding a rollback copy of the list, because simply deferring Clear until after a successful command already keeps the old contents on failure.

The doc comment needs to match the new behaviour. Callers of DoBulkRead probably ignored the result because it was always true. They need a look to see whether they should now handle false.

Tests should check three cases: a nonzero res leaves the prior items and returns false; res 0 with an empty buffer clears the list and returns true; and a normal buffer replaces the contents.